The test helper that puts a player on the home page always creates a fresh account for the given name. Tests that need two players, where one acts in an earlier session and the other later, can't log back in as an account that already exists. The helper should reuse that account.

AtHome calls server.CreateAccount for the user name every time, then sets Guide, LoginAward and LastLoginTime on that account's data and runs prepare. A friend test creates "guanyu" ahead of time, or comes back as "guanyu" in a second GameRun. In both cases the state already on the server (a pending invitation, a friends list) belongs to the account made the first time. Calling CreateAccount again would either fail or make a second account with the same name, so the login wouldn't see that state. I'll look up server.Accounts by UserName first and create the account only when no match is found.

The same account object is then returned, so a test can check its User data after another player acts. The sign-in fields are still reset on each call, which is what a fresh login today needs. A test should show that an invitation sent by one player reaches a second player who logs in later in a new run, and that the accepted friendship shows up in the first player's stored data.